Text filters on the attachment and attachment-type lists do not work as a "contains" search. When a user types into the MimeType, Notes or ShipmentAttachmentTypeName filter, the query that is built is malformed or, at best, matches only values ending with the typed text. Users expect that entering part of a MIME type, a note or a type name returns every row containing that text anywhere. The same broken pattern shows up in other models' filters (Filename, MimeType, Notes), so the fix should make all these free-text filters behave the same way.

The filter builders assemble a WHERE fragment by string concatenation. For the free-text fields here, MimeType_1, Notes_1 and ShipmentAttachmentTypeName_1, the fragment is written as "like N'%" followed directly by the result of Utils.valNull(value, false). Judging by how valNull is used with numbers elsewhere, the false argument probably means "quote this as a string literal", so the SQL comes out as N'%' glued to a separately quoted literal. That is not a valid single pattern. Even if valNull did not add quotes, there is no trailing wildcard, so the best case is an "ends with" match rather than "contains".

I want the database to build the pattern itself: a leading N'%' literal, SQL string concatenation with the quoted value from valNull, then a trailing '%'. This keeps valNull as the only place that quotes and escapes the user's text, instead of manually opening and closing quotes around it. I considered wrapping the raw value in '%…%' on the C# side before calling valNull. I prefer the SQL-side concatenation because it leaves valNull's input untouched, and because it is the exact form I am applying to the sibling models' Filename, MimeType and Notes filters, including the one that wraps columns in Replace(...). I keep the N prefix where this file already had it. The null checks stay as they are, so an unset filter still contributes nothing.

On edge cases: an empty string becomes '%' + '' + '%', which matches every non-null row. That seems the reasonable reading of an empty "contains" filter. Quote characters in the input are left to whatever valNull already does. The MimeType fragment opens "(" before the column and does not close it, and the Filename fragment just above uses a bare "<'" comparison. Both still need a look, but neither is part of this fix. Other models with the same "LIKE '%" + valNull pattern need the identical treatment, so I will search the project for any remaining occurrences.

A test should set Notes_1, MimeType_1 and ShipmentAttachmentTypeName_1 in turn and assert that the generated clause reads like N'%' + <quoted value> + '%'. It should also check that the query runs and returns rows where the text appears at the start, middle and end of the column. A second case should confirm that null filters leave the clause empty.